The wedding countdown code in the view model casts TimeSpan.Days to int even though it already returns an int. The redundant cast clutters the code and draws analyzer warnings. It should be removed so the code reads cleanly, with the countdown result staying exactly the same.

The countdown computes two values, totalDaysToWedding and daysToWedding, by subtracting a start point and DateTime.Today from the wedding's DateTimeOffset. It then wraps each TimeSpan.Days in an explicit (int) cast. Days is already an int, truncated toward zero, so the cast does nothing. It only adds noise and suggests a conversion that never happens. The same cleanup of redundant casts is going on in the guest list template code, so this fits the wider tidy-up.

Dropping the cast leaves the truncation unchanged. A wedding 36 hours away still counts as 1 day, and one that began up to a day ago still truncates to 0. The ±1 singular wording depends on the same integer, so it is untouched. I'm not switching to TotalDays with rounding, because that would change when the wedding-day message appears. A test should confirm that the day counts at those boundaries stay the same.